When a non-host client opens the run statistics overlay with F3, it currently has no proper view of what the host sends back. Before any host data arrives, the client should show a single "syncing" row. Once the host's statistics reply arrives, the client should show the host-provided rows, one per player, so clients see the same per-player statistics as the host.

Today the host answers each client's statistics request once per window, and the test already covers this by counting packets: a second request in the same window adds nothing, and a later one does. What it does not cover is the client side. A non-host client that receives the reply (packet 58) does not reliably turn it into overlay rows. The overlay's row builder needs to branch on whether the local client is the server owner. When it is not, it should return a single syncing placeholder until host data exists, then return rows built from the received payload rather than from local tracking.

I'll make the client handler for packet 58 store the decoded statistics, and make Rows read that store when serverOwner is false. Calling InitializeClientData should probably clear the store, so a fresh client falls back to the syncing row. Player names may not resolve on the client, so the fallback name with the player id has to work. The test should flip serverOwner off and assert the single syncing row. It should then reinitialize, feed the host's packet back in, and assert exactly one formatted row carrying the host's counts.